The game leans on several BelteZo library helpers: fading an element out and back in, running a delayed action through ExpressTimer, turning an array into an observable collection, and the sepia and black-and-white bitmap filters. None of them has a test today. Anything could change how they behave, such as their callbacks, their timing, the thread they run on or the pixel values they produce, and nothing would catch it. I want a test that fixes what the game expects from each of these calls.

The fixture already tests bitmap work directly. The contrast test builds a bitmap, works out the expected channel values, and compares packed ARGB pixels. Nothing in the file exercises the BelteZo extension methods, though. I need to import BelteZo.Extenders so that FadeOut, FadeIn, ToObservableCollection, ToSepia and ToBlackAndWhite resolve as extension calls.

The animation and timer calls depend on a dispatcher. I run them inside the phone host from Tests.Phone.Start. Each call goes through host.Invoke, and host.WaitIdle lets the work finish. The fade callbacks record the element's Opacity, so I pin the end states: "out 0" after fading out and "in 1" after FadeIn(…, 0.5, 100). The timer callback records Thread.CurrentThread.Name. That tells me ExpressTimer.Execute comes back on the thread named "UI thread" and not on a pool thread. I also check that at least 150 ms pass after the call. That is a lower bound only, because the host can only be late, never early. The timer is queued right after FadeIn, so I check just the first two entries for the fades and take the timer as the third.

The pure helpers need no host. ToObservableCollection has to keep the order of { 3, 1, 2 }. For the filters I use the existing Bitmap(-1) helper and assert exact packed results: 0xFEEFB746 for sepia and 0xFEFFFFFF for black and white. The alpha of 0xFE is worth fixing in the test, because it shows the filters do not carry alpha through untouched. The JPEG helper in the shared test code is also gaining an optional fill colour. That is probably for other tests, and this test does not depend on it.